Several exception types in the reporting library are marked [Serializable], but they cannot be rebuilt from serialized data. ListLabelException and NoParentComponentException are among them. Code that needs to serialize and deserialize these exceptions fails at the deserialization step. They should round-trip like ordinary .NET exceptions.

ListLabelException and NoParentComponentException each have [Serializable] on them and offer the message and message-plus-inner-exception constructors. Neither has the protected (SerializationInfo, StreamingContext) constructor. The runtime looks for that constructor when it deserializes an exception, and without it a serialized instance cannot be restored. Code analysis also flags a [Serializable] exception that lacks it. The fix I'm choosing is the standard one: a protected constructor in each class that passes straight to base(info, context), plus a using for System.Runtime.Serialization. Neither class has extra fields, so I don't need to override GetObjectData.

The same gap probably exists in other exception classes in the assembly. ListLabelInvalidRelationException needs the same constructor, so I'm going through them together. A useful test would serialize each exception and deserialize it again. It should then check that the message and the inner exception survive the round trip.